The spreadsheet export methods that write bond roll, rate curve, cash-flow, per-class summary and summary result sheets use loop variable names that contradict the columns they fill. The outer key of the results dictionary is named modelYear but is written into "study_year". The inner key is named studyYear but goes into "model_year". The doc comments repeat the confusion. Anyone maintaining or checking these sheets is misled about which year is which. I want the names and comments to describe what each key actually is, while the output stays exactly the same.

Each worksheet builder in this file reads this.rds.Results, a Dictionary<int, IResultsTableCollection>. It copies the keys into a list, sorts it, and iterates. For each outer key it takes the ResultsCollection dictionary, sorts its keys, and iterates those too. The outer list and loop variable are called modelYears and modelYear. The inner loop variable is called studyYear. But in the per-class summary sheet and the summary result sheet, the outer key is written to the "study_year" column and the inner key to "model_year". Comments there even admit the outer key fills "study_year". So the names are backwards compared with the columns.

The column mapping is probably correct and the names are what is wrong. In the loader code in a related file, the outer results key is the iteration (Year_Nbr), and the inner key is described as the fiscal year (Fiscal_Year_Dt). So the outer key is really the study year. The inner key is a fiscal year, even though the sheet labels that column "model_year".

I will rename the outer list and variable to studyYears and studyYear, and the inner variable to fiscalYear, in all five builders. That way every builder reads the same. The doc comments that say the order is "model year, then study year" become "study year, then model year", to match the column headers. The inline comment mentioning "(modelYear)" changes to "(studyYear)".

The other fix the code suggests is swapping which variable goes into which column so the old names would be right. I reject that because it changes the output. The comments say the per-class summary and the summary sheet deliberately share the mapping so they line up, and downstream consumers probably depend on the current columns. Renaming is the only option that keeps the bytes of every sheet unchanged.

The edge case to watch is the inner variable name. studyYear currently exists only as the inner loop variable. If I rename the outer loop to studyYear before renaming the inner one, the two would shadow each other, which C# rejects inside a nested scope. So both loops in each method must be renamed together. Every lookup into resultsTables and ResultsCollection has to follow the new names. Any other use of the inner key inside a loop body needs the same rename, and I should search each method to catch them. Sort order is unaffected, because the sorting still runs on the copied key lists. The note about dictionary key order, with keys {2012, 2010, 2011} written as 2010, 2011, 2012, still holds.

Sibling files get the same naming cleanup in this pass: rtsid, ey/dp, sv, AssetClassID, LegalBondTypeID, nFieldCount and dec are all given descriptive names. Those changes are independent of this file. A test should export a small result set with at least two outer keys and two inner keys inserted out of order. It should then assert that the "study_year" and "model_year" columns of both summary sheets hold the outer and inner keys respectively, in ascending order. Comparing the export byte-for-byte with the output from before the rename would confirm that nothing changed in behaviour.